The club list control gets its clubs from a class called SharedSingletonHolderC. That name says nothing about what the class returns, so readers of the control cannot tell where the list comes from. Give the data source a name that describes its role: supplying the clubs loaded for a ClubRecord.

In ShowItem, when _ClubChanger is not null, the control builds a CollectionViewSource. Its Source is SharedSingletonHolderC.GetData(_ClubChanger), and it groups and sorts the result by Division. The header comment also refers to SharedSingletonHolderC. The name is unclear. It hints at a singleton holder, but what callers actually get from it is the clubs loaded for a given ClubRecord. I want to rename the class to ClubRecordLoadedClubs and keep GetData and its signature as they are. Adding a wrapper or an alias instead would leave the confusing name in place.

This is a rename only. The grouping and sorting on Division do not change, and neither does the null check. I need to update the class definition and every other caller across the project, probably including other controls, and fix the header comment here too. There is no behavior to pin down in a test beyond a successful build and the list still showing grouped clubs.